The KMeasures code carries a number of misspelled or misleading identifiers. The public method on the measures collection is spelled `ModifyParamter`, and the tests call it by that name. The parameter-editing form has `GenStringArry`, a field `_NoChekedColor`, and a local `krp` that holds a `KValueItemExBox`. The result form has `CheckSelectVlaue`, `DataViewGrideAddRow`, `IsReadyOnly` and `settriplaneColor`. These names make the code harder to search and read, and the typo in the public API spreads to every caller. The names should be corrected throughout with no change in behaviour, and the public method should be spelled `ModifyParameter`.

In the parameter form, the handler for an edited value finds the control named `_KVBParam` plus the index plus one and casts it to `KValueItemExBox`. It then reads either the combo box text or the text box text into `par` and passes the result to `_Measures.ModifyParamter`. The local variable is called `krp`, which reads like the `_KRPProc` prefix used elsewhere, but it actually holds a `_KVBParam` control. Renaming it to `kvb` matches the control name. `GenStringArry` builds the "无"-led list of reference names and is called twice from the reference-parameter setup. `_NoChekedColor` is a plain typo.

The one rename that crosses files is `ModifyParamter`. It is public on the measures class, so every caller has to change along with it. Those callers are this form and the test helpers: `Refer` and the point-finding and threshold tests. I considered adding a correctly spelled overload and keeping the old one as obsolete. That only makes sense if outside assemblies bind to the old name, and I would still need to check that. Within the project a clean rename is simpler, and I'll go with it. The private names can be renamed freely.

In the result form I fix `CheckSelectVlaue` and `DataViewGrideAddRow`, rename `settriplaneColor` to `backColor`, and rename `IsReadyOnly` to `isReadOnly`. One trap here: fixing `DataViewGrideAddRow` to `DataViewGridAddRow` collides in name with the existing one-argument `DataViewGridAddRow(string name)`. The signatures differ, so this is legal overloading and both calls still resolve correctly. Still, I want to confirm that nothing passes a single string where it meant the five-argument form. While I'm in the one-argument method, I'll also rename its local `rowSum` to `index`. `isReadOnly` is an optional parameter, so I'll check for any named-argument calls that use the old spelling.

Behaviour must not change at all. The existing tests already drive `ModifyParameter` with specific polarity and select values, expected x coordinates, and NG results. If they compile and pass under the new name, that pins the rename. No new test is needed beyond updating those call sites. A full build will catch any reference I miss, including designer files that might mention the field or handler names.